In the ScheduleE save and delete routines, the local holding the SqlDataContext is called `cn`. That name reads like a raw database connection, but the object is a LINQ to SQL data context that tracks entities and submits changes. Anyone reading the code is likely to misjudge what it does and how long it lives. I'd like the variable renamed so it says what it holds. The behaviour of saving and deleting must not change at all.

Both methods open a `SqlDataContext` in a `using` block and call it `cn`. The save method looks up the `ScheduleEs` row by `MonthlyIncome` and `NumberChildren` with `SingleOrDefault`, or creates a new `ScheduleE` when none matches. It calls `InsertOnSubmit` only when the entity's Id is `System.Guid.Empty`, then `SubmitChanges`, and copies the generated Id back to the model. The delete method finds the row by Id and, if it exists, calls `DeleteOnSubmit` and `SubmitChanges`. The name `cn` hints at an ADO.NET connection. That misleads: this object does change tracking and unit-of-work submission, which is why a found entity gets updated without any explicit call.

I'll rename the variable to `context` in both methods and at every use: both queries, `InsertOnSubmit`, `DeleteOnSubmit`, and both `SubmitChanges` calls. I'm not going to restructure these methods, for example by pulling the context creation into a shared helper or injecting it. That would change lifetimes and disposal, and would be a separate decision. A pure rename keeps each context scoped to its own `using` block, exactly as it is now.

The only risk is missing an occurrence and breaking the build, or accidentally capturing some other `context` identifier in scope. The lambdas use `e`, so nothing collides there. The rest of the file probably needs a quick look for other `cn` usages I don't touch. Existing tests for save (insert and update paths, Id propagation) and delete (empty Id, missing row) should still pass unchanged. No new test is needed beyond confirming that.